When the server answers with a status other than "sukses" while the menu is loading user data or user details, the loading overlay stays on screen and the menu is stuck. The overlay should close on those replies so the player can keep using the menu.

Right now getDataUser turns on `loading`, sends its request, and turns the overlay off only at the end of a successful detail load. Two branches end in a plain Debug.Log of "pesan error lain" and nothing else: the first is the non-"sukses" reply to the user-data request, where the success path would go on to DetailDataUser. The second is the matching non-"sukses" branch further down, probably in the detail handler. In both, nothing is listening anymore, so the overlay never goes away. I'll add `loading.SetActive(false)` in each of those branches.

The connection-error path is a separate case. There the error panel already appears over the overlay, so I'll leave it alone and reword the comment at the top of getDataUser to describe the new behaviour. A test should pin down that a non-"sukses" reply from either request hides `loading`, and that a full success still hides it as before.